The controller wizard's Next handling cannot properly deal with the newer wizard pages, including the modular ARC pages (ARC-K1e, ARC-SWK, ARC-MIC / ARC-XLR), because it assumes an older page type. Also, choosing a K1, SWK or MIC controller gives a menu object that is not built the way the rest of the code expects. Next should work with every page, and these controllers should start out fully set up.

In wizardControl_Next, the handler puts e.CurrentPage into a local of type WizardPage. The newer pages, such as SelectARCProgramPage and SelectAnalogRC4ControlSourceSelect, derive from WizardPageBase, so the local has to be that more general base type. Otherwise the current page cannot be held as one of those pages. I widen only the declared type and keep the branching on sender as it is. It is probably still worth checking whether anything later in the method relies on members that exist only on WizardPage.

In the modular ARC branch, the K1, SWK_Keypad and MIC/DualMIC cases build ARCK1Menu, ARCSWKMenu and ARCMICMenu with a plain constructor. I switch them to each class's CreateClass factory. That factory is probably where default names, presets and insert layouts get set, so a bare new would leave the object half set up before ARCAddress and ArcEx4eCount are assigned. I keep those assignments and their order unchanged. The SW4 case needs a look so that it creates its menu the same way. A test should step the wizard to the program page for each controller type. It should check that the chosen controller is the right menu type and is fully set up, that its ARCAddress equals getLowestAvailableRS485Address, and that for K1 the ArcEx4eCount matches the combo box selection.